The store maps keys like "a/b" to the file b inside folder a under the root only on Windows. On other platforms those keys produce oddly named files directly in the root instead of nested folders. Key-to-path mapping should behave the same on every platform.

Right now GetPathFor turns every '/' in a key into a hard-coded backslash before calling Path.Combine with _rootPath. On Windows that gives root\a\b. On Linux or macOS a backslash is an ordinary filename character, so "a/b" becomes a single file literally named "a\b" in the root. I'll replace the hard-coded character with Path.DirectorySeparatorChar. Windows behaviour stays exactly the same, and other platforms get real nesting. Leaving the '/' in place would also nest on both platforms, but replacing it with the platform separator keeps the resulting paths uniform. I'll update the comment so it no longer mentions Windows only.

One edge case: a key that already contains a backslash still becomes a literal character in a filename on Unix. Whether Store creates intermediate folders for nested keys needs a look. The Taldetix.FPSCore.Extensions using directive seems unused in this file, so I'll drop it, after checking that the file still builds without it. A test should store and read back the key "a/b" and check that the data ends up in the file b inside a folder a under the root.